The bottom-right corner of chamfered panel borders is drawn wrong. Its diagonal edge points up and to the right, out of the panel, instead of joining the right edge to the bottom edge. It should close the corner like the other three do.

Each chamfer diagonal is drawn with DrawBar, which takes a start point, an angle, the diagonal length and the thickness. In screen space, where y grows downward, the top-left bar starts at (X, Y + chamfer) with -π/4 and runs up-right to the top edge. The top-right bar starts at (Right - chamfer, Y) with π/4 and runs down-right. The bottom-left bar uses -3π/4 and runs up-left. The bottom-right bar starts at (Right - thickness, Bottom - chamfer), the foot of the right edge, but also uses -π/4. That sends it up and to the right, past the panel's right side, so the corner is left open and a stray stroke sticks out.

The start point is right, so only the angle needs to change. From that point the bar has to run down-left toward the bottom edge, which is 3π/4. I will not move the start point instead, because the other three corners follow the same pattern of a fixed start and an angle, and this keeps it consistent. A test, or a visual check, should confirm that the bottom-right diagonal ends near (Right - chamfer, Bottom) and stays inside the bounds.